The settings screen loads the comm port and server from the small ini files beside the program, but nothing ever writes them back. When a user changes the port or server and saves, the change is lost. Saving should keep those values and leave everything else in the files as it is.

GetCommPort and GetServer read data.ini and server.ini beside the program. They find the wanted line by comparing the start of the upper-cased line with a key. The new save handler has to write those same values back so that the next read gets them. The simplest way is a small helper that takes the file name, the key and the value. It reads all lines, replaces any line whose upper-cased start matches the key with key=value, and appends the line if none matches. Then it writes the file back. I match the same way the readers do, so a value written here is one they will find. Other lines stay as they are. Rewriting the whole file with only our line would drop anything else stored there.

There are some edge cases. Every matching line is replaced, not just the first. The key must be passed upper-cased, because only the file line is upper-cased before the compare. A short key could also match a longer key that starts the same way. If the file is missing, ReadAllLines throws. I still need to check how the save handler deals with that.

A test should cover three things: a file with the key, where only that line changes; a file without the key, where the line is appended; and a round trip through GetCommPort and GetServer.